The shop data loader, like the other CSV loaders (items, achievements, wlw exp), stores its parsed table in a field called Array. The raw text split is held in a local called Row even though it holds every line of the file. Both names mislead. Array reads like the .NET System.Array type rather than a table of rows. Row suggests a single row. That makes the lookup methods harder to follow. I'd like clearer names across these loaders so the shop code reads consistently with the rest. Loading and lookup behaviour must not change.

Today LoadShopInfo loads txt/Shop as a TextAsset in Start and splits the text on '\r' into a local named Row. It then fills a jagged string array field named Array by splitting each entry on ','. GetDataByRowAndCol, GetDataByIdAndName, GetName and GetSize all index into Array. The field name collides visually with the System.Array type, so something like Array.Length reads as if it were a static member. The local Row holds all lines, not one row, which clashes with the class comment's use of Row to mean a row index.

I'll rename the field to rows, since each element is one parsed row. I'll rename the local to lines, since it holds the raw split text before comma parsing. I'm choosing these names over something generic like data or table because the other loaders are getting the same two names. LoadWLWData, LoadItemInfo and LoadAchievementDate all move to rows, and most of them to lines as well. Matching them keeps the four classes reading alike. This is purely a rename inside the class. The field stays private by default, so no callers outside the class reference it. The public method signatures don't change, so anything calling GetDataByIdAndName or GetSize is unaffected. I'm deliberately leaving the splitting logic, the bounds checks and the "\n{0}" id format exactly as they are. Mixing a behaviour change into a rename would make both harder to review.

Every use of the field has to move together, including rows[0] as the header row in the id lookup and the string.Join in GetName. Any one missed spot would fail to compile, which makes that easy to catch. A test only needs to pin down equivalence. For a fixed Shop text, GetSize, GetDataByRowAndCol, GetDataByIdAndName and GetName should return the same values before and after the rename.